In the flash-link data access code, the variable that holds the SqlDataReader is named dtResult, both in the method that loads one link by linkid and in the method that loads the top N links. The "dt" prefix makes it read like a DataTable, which it is not. That misleads anyone maintaining the factory classes, which also return DataTables elsewhere. The variable should be named for what it is. Behaviour, queries and returned objects must stay exactly the same.

Both methods build a SQL string, call Database.ExecuteReader, and read from the result. The single-link method uses an if over Read(), and the top-N method uses a while loop that adds each FlashLink to a list. Each row fills includepic, linkid, linkurl, orderno and title, parsing linkid and orderno with int.Parse, and the reader is closed before the method returns. Nothing here is wrong at runtime. The problem is only the name dtResult, which suggests a DataTable even though the type is SqlDataReader. Sibling factory methods in this cleanup hand back real DataTables from ExecuteDataset, so the mismatch matters when someone reads across these files.

I'll rename dtResult to reader in both methods and leave everything else as it is: the SQL text, the column reads, the parsing and the Close() calls. I could also wrap the reader in a using block, or switch to typed getters, but that changes behaviour on exceptions and widens the scope. Those belong in a separate change. The string-concatenated SQL also stays as it is, since this pass is naming and tidiness only. In the related files, the intermediate DataTable dt locals are being collapsed into direct returns, which is the same kind of readability-only cleanup.

The variable is local, so the rename has no effect outside these two methods, and the compiler will catch any reference I miss. Existing tests, if any, should pass unchanged. A useful check is that fetching by a known linkid returns the same populated FlashLink or null, and that the top-N call returns links in the same orderno-ascending, linkid-descending order with the same count as before.